GetTaskParamsMap accepts bIn, bOut and bSyn flags but ignores them, so it always returns input, output and synthetic parameters together. Callers that ask for only some kinds get all three. The map should hold only the kinds whose flags are true.

Today GetTaskParamsMap takes the selected task from nmProj.Tasks.SelectedTask and walks InParams, OutParams and SyntheticParams one after another. Input and output parameters are keyed by RefID and synthetic ones by ID, and each entry is the object itself or CreateCopy() depending on bCopy. The bIn, bOut and bSyn parameters are never read, and the doc comment even says so. A caller asking for only output parameters still gets every kind. Because Hashtable.Add throws on a repeated key, pulling in kinds the caller did not want can also raise a collision it never asked for.

The smallest fix is to wrap each of the three loops in a check on its own flag, leave the keys and the copy logic as they are, and update the summary comment to say the flags choose the kinds. I still need to look at existing callers, since any that pass false today while relying on getting everything would change behaviour. Tests should cover each flag on its own, all three false giving an empty map, and bCopy still returning copies rather than the original objects.